When the SDK config repository probes for its table, any failure counts as "table missing". That includes a lost connection or a permissions error. An account that cannot read the table then looks like a database with no configs, and the real fault is hidden. Only a genuinely absent table should read as empty. Every other failure should surface as an error.

Today TableExistsAsync runs a SELECT COUNT(*) against the sdk_configs table and has a bare catch that returns false for any exception. The comment even admits that lost connections and permission errors land there. GetAllConfigsAsync probably treats false as "nothing configured", so a login without read rights quietly yields an empty list. That is misleading, and an operator will likely chase the wrong problem. I'll narrow the catch to OdbcException, filtered to errors whose SQLState is 42S02, the ODBC table-not-found state. Everything else propagates. I considered matching on message text, but it varies by driver and locale, and the SQLSTATE is stable. The doc comment needs to say that only 42S02 counts as absent.

The test should pin down both sides. First, pointing the repository's "promun" connection string at a database that lacks the table, such as "rec", must still return an empty set. Second, a role with login but no grants, created idempotently through a DO block so reruns don't fail on duplicate_object, must cause GetAllConfigsAsync to throw OdbcException rather than return empty. The permission-denied SQLSTATE differs from 42S02, so it should escape the filter.